The form's load handler fills the cmbSMN combo box with a fixed list of drive model numbers, and every entry carries an explicit cast of its string literal to object. The casts add nothing and make a simple list hard to read and to keep up to date. The same habit appears in other forms, for example when the day combo box has "01" selected. The code should read plainly, with the same items shown in the same order and no change in behaviour.

UpdateForm_Load adds fourteen model strings to cmbSMN.Items one by one, in a fixed order. It starts with the IC25N…ATMR04-0 models and ends with HTS726060M9AT00. Each literal is wrapped in a (object) cast. Items.Add already takes an object, and a string converts to object implicitly, so the cast is pure noise. It does not change which overload is picked or what gets stored. I keep every literal and its order exactly as they are, because whatever later reads cmbSMN's items or selected text probably relies on those exact strings and their positions.

I could replace the run of calls with a single AddRange over an array, or move the list into a shared table. That is a bigger structural change than I want in a readability pass, so I keep the one-call-per-item shape and only drop the casts. Elsewhere, assigning "01" to cmbDayMfg.SelectedItem has the same redundant cast. SelectedItem is typed object, so the plain string assigns directly and selection still compares against the existing items the same way. I clean that up too so the forms stay consistent. Other places that still cast literals to object probably deserve a look, but I only touch the ones I have checked.

Behaviour should not change. The code should still compile with no new warnings. A check should confirm that cmbSMN holds the same fourteen entries in the same order after the form loads, and that clearing the manufacture date still leaves "01" selected in the day combo box.